Today the My Guns test in the simulator only checks that opening and closing the list toggles the panels. Nothing checks what happens when a second owned weapon is picked while the rifle is already live. That switch should leave exactly one local weapon: the new one, with the correct name, ammo and controls, and a tab label that matches. That is how a player changes guns, so it needs coverage.

The existing My Guns test stops after `ToggleSimMyGuns(true)`. It only asserts that SimulatorUI is active and GunSelectionUI is hidden. No test covers switching from the rifle to another owned gun, so a stale control object, leftover rifle components or a wrong label would go unnoticed. I will extend that test rather than write a new one, because its state already has the rifle loaded. I mark the Desert Eagle as purchased through `GlobalControl.weapon_DESERTEAGLE.itemPurchased`, reopen the list and tap `Gun_DESERTEAGLE`. Then I run three seconds of engine time so the swap has a chance to settle.

The test should pin down several things. The object tagged LocalControl is named `SimControl_DESERTEAGLE`. Only one such object exists, so the rifle is gone rather than left alongside. `SimWeaponManager.GetAmmo()` returns 7. `LogicHammer` and `LogicSafety` are present, while `FireSelectLogic` and `CylinderLogic` are absent. Those two checks show the pistol is built from its own markers and does not inherit rifle or revolver parts. Finally, `tabBarWeaponName` reads "Desert Eagle" and the simulator UI is back in front.